In the AI tile choice that follows the best path to the hero, tiles that are off the path currently outrank path tiles in a lowest-value pick. The AI should always prefer tiles on that path, whether or not the selector is reversed, so that units actually move toward the hero.

OnPathToHeroSelector gives a tile its index in AIPatternMakerUtils.currBestPathToHero. If there is no path, the path is empty, or the tile is not on it, the selector returns -1. Path indices start at 0, so -1 is always the smallest value. A lowest-value pick therefore chooses an off-path tile ahead of any path tile, which is the opposite of what this selector is for. The existing comment even states this outcome.

I want off-path tiles to land beyond every index in whichever direction the selector ranks. The fix is to return float.MaxValue, negated through NegativeIf when selector.reversed is set. A fixed large positive number would only work for the non-reversed case. If there is no path at all, every tile gets the same sentinel, so none is favoured. Tests should check two things: a path tile beats an off-path tile in both the normal and the reversed direction, and path tiles still rank by their index.